Each location-building class carries its own private copy of the same small helper. It reaches into a clickable component such as a ClickBubble, ClickArea or FloorArea through reflection and pulls out the private `_onClick` event so that a cutscene's Play or MoveToPlay can be wired to it. Location 8 has its own copy, and locations 4 and 5 and the puzzle scenes hold theirs. Other small helpers are repeated across these builders in the same way. These copies should be folded into one shared place, so a fix to how click events are reached only has to be made once. The wiring each location builds must stay exactly as it is.

Right now Location8Play has a private static OnClick(Component, Type). It looks up the non-public instance field `_onClick` on the given type, reads it off the component, and casts the result to UnityEvent. The builder uses it in four places: the exit's TapZoneRight FloorArea goes to exit.Play, guard.UsePipCB goes to both itemsOut.Play and guard.PassPip, line.AuraCB goes to amulet.Play, and amulet.FinishCB goes to haven.Play. The same helper sits in the other location builders, and LocationPuzzles also keeps its own AddSceneStates. This file is only one copy among several.

I want a single OnClick on SceneData, because every builder already calls SceneData.Child, SceneData.Animator and SceneData.Clip. That makes it the natural shared home. A separate reflection utility class would add a second place to look for no gain. Giving every clickable a public accessor would mean touching ClickBubble, ClickArea and FloorArea for a build-time convenience, so I am leaving those types alone. I keep the same signature, with the component plus an explicit type, so each call site only gains the SceneData prefix. The explicit type still matters for FloorArea, where the field is read from typeof(FloorArea) and not from whatever GetComponent returns.

Once the local helper is gone, this file no longer needs System.Reflection. It still uses UnityEvent for the usePip local, so UnityEngine.Events stays. In Location5Play both usings can probably go, and Hidden moves to SceneData as well. The shared OnClick has to behave exactly as the old one did. If the field name or binding flags change, GetField returns null and every builder fails together, which is the failure I want to find at one site and not four.

A test should build location 8 and confirm that each listener is attached to the right event. Tapping TapZoneRight should start exit.Play. Clicking UsePipCB should run both itemsOut.Play and guard.PassPip. AuraCB and FinishCB should start amulet.Play and haven.Play. The same kind of check should run on at least one other location that uses the shared helper.